Wwise event names such as "Play_voidman_m1_shoot" and model child names such as "Muzzle" are typed as raw strings in the Vesper skill states, components and mechanics. The same body name token appears in more than one place too. A typo or a later rename fails silently: the sound doesn't play or the muzzle isn't found. I want each of these names defined once and referenced everywhere, with no change in behaviour.

The primary-fire state plays "Play_voidman_m1_shoot" on enter. It also passes "Muzzle" twice, once to SimpleMuzzleFlash and once as the bullet's muzzleName. That name has to match the child name the model builder registers. If the two drift apart, the flash and the tracer quietly fall back or vanish, and nothing errors.

I'll add a sound-name catalogue and point this file at VesperSounds.ExpendShoot. Both muzzle references will use the builder's own ChildMuzzle constant, because the builder owns that name. A state-local constant would still leave two sources of truth.

The same sweep covers the other call sites: footsteps, Dialate, Forcefeed cast and aim (the start, the loop and its stop), tunnel start and end, the implosion loop, stop and explode, and the death sound. It also covers "VESPER_BODY_NAME", which moves to the body factory's name token, and the death state's magic delays.

The risk is a typo while moving strings into the catalogue, so each value must equal the old literal exactly. A small test should check each constant against the old string and check that ChildMuzzle is still "Muzzle". Stop events matter most here, because a mismatched stop leaves a loop playing forever.